The mDNS browser code is hard to read and maintain. Log calls build explicit object arrays just to pass a few values. The name split builds a one-element char array. Byte reads carry redundant int casts. Some locals have generic names like stringBuilder and keyValuePair that say nothing about their role. I want this file cleaned up to read like hand-written, idiomatic C#, with behaviour unchanged: the same log messages with the same arguments, the same wire encoding, and the same parsing results. The companion pairing store is getting the same treatment, so the two stay consistent.

Right now MdnsBrowser logs through this.Log with a format string from Resources.TextTable and an explicitly constructed object array. That happens for the filter on start, for ex.Message in the two catch blocks, and for name, address and record.Port in the repeat and first-discovery messages. WriteName splits on a char array holding just '.'. ReadName, ReadUInt16 and the TXT parser cast each byte to int before shifting or or-ing. ReadName's builder is called stringBuilder, and the PTR loop variable is keyValuePair. None of this is wrong, but it obscures the logic in the parser, which is the part people actually need to read.

The Log helper probably takes a params object[] parameter. I should confirm that before relying on it, because the companion pairing store change calls this.Log with only a format string where it used to pass Array.Empty<object>(). If it is params, passing the values directly compiles to the same array, and the message and arguments stay identical. string.Split also accepts params char[], so Split('.') is equivalent. The int casts on byte reads are redundant: C# promotes byte to int for << and |, so ((labelLength & 63) << 8) | data[position++] and (data[offset] << 8) | data[offset + 1] produce the same values. Assigning data[position++] to an int is an implicit widening.

One case needs thought. If a log argument were itself an object[], a params call would spread it instead of wrapping it. Here every argument is a string or an int, so that cannot happen. record.Port is boxed either way. The string ex.Message alone is not an array, so a single-argument call still yields a one-element array.

I am choosing simple renames over deeper restructuring. The ptr name fits the ptrTargets dictionary it iterates, and builder is enough inside a short method. I am deliberately leaving the control flow alone. That includes the break in the repeat-suppression branch, the comment that explains it, the 32-step pointer cap, and the "first jump fixes offset" logic. Moving any of those would turn a cosmetic pass into a behavioural one. The resource lookups such as Resources.TextTable.GB() and Gc() stay exactly as they are, because I only care that the same key is passed to the same call site.

Outside this file, the pairing store gets the matching cleanup: its Log calls lose their array wrappers, and its parse locals get meaningful names (fields, line, separator). Anything else that calls Log with explicit arrays could be tidied the same way later, but nothing requires it.

For tests, I want to pin down observable behaviour rather than syntax. Feed a captured mDNS response containing PTR records, name compression pointers and a TXT record through the parser, and assert that ServiceFound fires with the same name, address and port as before. Feed a pointer loop and check that it terminates. Check that a repeated identical announcement is logged again only after five minutes. Check that WriteName encodes a dotted name into length-prefixed labels, including a zero-length label from a trailing dot. Check that a log sink receives the expected format key and argument list for each call site.